The Wix catalog source code uses confusing local names that do not say what the values hold. In the category reading path, the list of product ids for a collection is called `arranged`. The page of results is called `option`, and each inventory item is called `di`. Anyone reading or reviewing the category and inventory mapping has to work out what these values are. Please rename them so each name says what it holds, in the base catalog source and in the V3 source that consumes the category item list. Behaviour must not change at all.

`ReadCategoryItemsAsync` pages through the category items endpoint with `_pagedReader.ReadPagesAsync` at `WixMigrationDefaults.MaxPageSize`. It pulls a string id out of each item and skips empty ones. It collects the rest into a list and returns a case-insensitive distinct copy. The list is named `arranged`, which suggests sorting or layout that never happens. It is just product ids. The loop variable over pages is named `option`, which is also misleading, since each element is a page with `Items`. In the inventory aggregation loop, each `JsonElement` is called `di`, an unclear abbreviation. That loop reads `trackQuantity`, `quantity`, `inStock`, `stockStatus`, `backOrder`, `locationId` and `choices` from it, so it is plainly an inventory item.

I rename `arranged` to `productIds`, `option` to `page` and `di` to `item`. `item` is not already taken inside that inventory loop's scope, and the inner loop of `ReadCategoryItemsAsync` already uses `item` for the JSON item, so `page` for the outer variable fits. I keep the changes local rather than restructuring the method, for example by turning it into a LINQ pipeline or an async enumerable. That would be a behavioural and review risk that buys nothing here. The point is readability, and the logic should read exactly as before.

The same misleading name flows into the V3 source. There the result of `ReadCategoryItemsAsync` is stored in a local `arranged` and passed to `ToCanonicalCategory`, whose parameter is also `arranged`. I rename both to `productIds` so the name follows the value end to end. `ToCanonicalCategory` is `protected virtual`, so renaming its parameter does not break overriders positionally. It could matter to any subclass or caller that passes the argument by name, which I should search for. Derived sources that override `ReadCategoryItemsAsync` are unaffected by local renames.

No edge cases change. Null or empty `categoryId` still returns an empty list. Empty product ids are still skipped. Distinctness is still ordinal ignore-case. Inventory flags are still aggregated the same way with `|=`. Existing tests should pass untouched. If coverage is thin, a test could pin down that duplicate ids differing only in case collapse to one. It could also check that the inventory aggregation yields the same `details` entries for a sample payload, so a careless rename that swaps a variable is caught.